The full Web Mercator world extent is written out twice in the tile configuration helper: once for the Baidu layer and once in the shared Mercator grid builder. The two copies have to be kept identical by hand, and the long expressions crowd the schema constructor calls. Describe the world extent in one place so both grids share it. Every layer's tile schema must come out exactly as it does today.

Today ConfigHelper builds `new Extent(-MercatorHalfWorld, -MercatorHalfWorld, MercatorHalfWorld, MercatorHalfWorld)` inline in two places. One is the Baidu branch of GetConfig, whose schema has origin (0, 0), rows counted northward and resolutions of 2^(18 - z) for levels 3 to 19. The other is the private Mercator helper, which uses a top-left origin, rows counted downward and levels 0 to 19. Both use the same extent, which is the whole square world built from the MercatorHalfWorld constant. Duplicating it means a typo in one copy would silently give one layer a different bounding box. I will hoist it into a private static readonly field named World next to MercatorHalfWorld and pass it to both TileSchema constructors.

I considered a small factory method that returns a fresh Extent on each call. A single shared instance is fine only if TileSchema and its consumers never mutate the Extent they are handed. Extent is constructed from four coordinates here and probably behaves like an immutable value, but I should check its definition before relying on sharing. Static initialisation order is not a concern, because MercatorHalfWorld is a const and is resolved at compile time. Only ConfigHelper needs to change. A test should compare the schema extent of a Baidu layer and of a standard Mercator layer against ±MercatorHalfWorld on both axes, and check that the origins, row direction and resolutions are unchanged.